The close-windows commandbar code no longer matches the shared globals. The image enum now uses one consistent naming scheme. The old members this file refers to, EResImage.CloseCodeWindow and EResImage.CloseDesignerWindows, follow the old naming. The error-reporting calls reach the utility helpers as a bare Utils and not through Globals. This file needs to match the rest of the commandbar modules so the add-in builds. "Close All Code Windows" and "Close All Designer Windows" should still show their icons in every place they appear, and failures should still be reported as before.

This file builds the "Close All Code Windows" and "Close All Designer Windows" entries. It adds them as menu buttons with icon and caption, as named commands, and as toolbar buttons with icon only. Each one passes an EResImage member for its picture, and those members are CloseCodeWindow and CloseDesignerWindows. The close routines catch exceptions and report them through Utils.ExceptionMessage. In the designer-window routine, the generic handler's message names SyvoRix.CodeSMART10.Connector.AppCommandbars.CbrCloseWindows.CloseDesignerWindows.

The other commandbar modules are moving to an enum scheme with an "eci" prefix. Examples are eciInsertBookmark, eciFindBookmarks, eciCodeExplorer, eciTryCatchManager and eciNone. They also reach the utilities through Globals.Utils, as in the AtLeastOneCmbrError check. The old names here probably stop resolving, so this file has to follow. The eci names include eciCloseCodeWindows and eciCloseDesignerWindows, and I map onto them. The code one becomes plural, so it now matches the designer one and the caption.

I could add aliases or an Imports to keep the short names working. That would leave two naming styles in the project, though. The other modules fully qualify Globals.Utils, so I do the same here. Utils.ExceptionMessage appears in three places: the code-window close, the designer-window close, and the designer routine's generic handler. All three become Globals.Utils.ExceptionMessage. I keep the message strings, the button styles, the True/False begin-group flags and the empty binding strings exactly as they are. The bare Throw rethrow stays where it is. Only names change.

I still need to check that the enum really defines both eci members. I should also confirm that the numeric values or resource mapping behind them give the same icons as before. Otherwise the buttons could quietly show the wrong picture or none. Any other bare Utils or old-style EResImage references left in this file need a search too. A useful check is to build the add-in and then open the menu, command list and toolbar, confirming both entries still show their icons. Forcing an exception in each close routine should show that ExceptionMessage is still reached with the same text.